The calls that write the device band-pass filter are hard to read. The same boolean argument goes by a different name at nearly every call site: absolute-distance measurement, aggregation, overall wide-band. None of these says what the flag actually decides, which is whether a notch is written. The output-writing calls also repeat an explicit "no scale-to-limit attributes" flag. I want one accurate name across all device configurations, less noise, and byte-identical device XML.

Today WriteBandPassFilterForDevice is called with one boolean under several labels. The shaft-relative path passes absoluteDistanceMeasurement: false, the SIL configuration passes isAggregated: false twice, and the standard configuration passes enableOverallWideBand: true. Because C# binds named arguments by parameter name, these labels cannot all be real. The helper's signature has to settle on one name that describes its effect, which is including a notch, and every caller has to follow. I am renaming rather than splitting into separate helpers because the values stay the same: false on the shaft-relative and SIL paths, true on the standard one. Only the name is wrong. The comment above the shaft-relative call still talks about absolute distance and probably needs rewording to match. The same applies to the two WriteOutput calls in this file that pass generateScaleToLimitAttributes: false. I am dropping that explicit argument. That only keeps output the same if WriteOutput now omits the scale-to-limit attributes by default, so I still need to check its signature and its other callers.

Both changes are meant to leave behaviour unchanged. A test should serialize a shaft-relative block with fixed-frequency sampling, a SIL protection block, and a standard protection block, and compare the XML with the current output. It should confirm that a notch appears only on the standard path. It should also confirm that the delta-output element, and the element that writes length0Ref and length1Ref, still carry no scale-to-limit attributes.